Saving payees and their bank reference parts inside a caller's transaction does not work reliably. When a transaction is passed to `Update`, the reference-part rows (`DeliSklicev`) are still written outside it, so a rollback leaves them behind. The single-row lookups (by IBAN, ID, BIC and bank) either throw, because the connection is already open, or close the connection and so end the transaction. A lookup that fails can also leave the connection open and break the next call. Both saving and lookups should take part fully in a caller's transaction, and a rollback should undo everything.

Today `SetTransaction` binds the transaction to the adapter's commands and to `oleDbCommandSelectSingleByIBAN`. The comment admits that the BIC, bank and ID lookups are left out. Worse, none of the four lookups calls it. Each lookup opens the shared connection unconditionally, runs its reader and closes the connection. Inside a transaction the connection is already open, so `Open` throws. If it got past that, OleDb would probably refuse to run a command with no `Transaction` on a connection that has a pending transaction. The unconditional `Close` would end the transaction anyway. A lookup that throws between `Open` and `Close` leaves the connection open, and the next lookup then fails in `Open`.

In `Update`, the payee rows go through this class's adapter, but `DeliSklicev` is written through a fresh `DocumentDAL`. Its commands use that object's own connection and never see the transaction. So with a transaction those writes commit on their own, and a rollback leaves orphaned reference parts. The `DocumentDAL` is also disposed only on the success path.

For the lookups, I'll make each one call `SetTransaction(transaction)` first, so all four commands are bound, and I'll add the ID, BIC and bank commands to `SetTransaction`. Each lookup will open the connection only when its state is `Closed`. It will close the connection only when no transaction was passed. That one rule also covers a connection left open by an earlier failed lookup: it is used as it is, and closed afterwards if there is no transaction. With a null transaction, `SetTransaction(null)` just clears the commands' `Transaction`, which matches today's behaviour.

For `DeliSklicev`, I could call something like `SetTransaction` on the `DocumentDAL`. That would not help, because the transaction belongs to this class's `DBConnection`, not to the `DocumentDAL`'s. So when a transaction is given, I'll point the adapter's insert, update and delete commands at `this.DBConnection` and set their `Transaction`. Without a transaction I'll leave them alone, so the adapter keeps opening and closing its own connection as before. The `DocumentDAL` goes into a `using` block so it is disposed even when the update throws. I still need to check that disposing it does not touch our connection now that its commands point at it. Probably its container only owns its own connection.

Other places have the same pattern. The translation DAL's single-code lookup needs the same open-if-closed and close-only-without-transaction treatment, and its `SetTransaction` should cover its select, insert, update and delete commands. `DocumentDAL`'s own update binds only the update commands, so its insert and delete commands need the transaction too. While looking at `DocumentDAL`, its `Prejemnik` update command omits `PravnaFizicnaOseba`, so that column and its parameter should be added before `WHERE`.

The test should open a connection on a `PrejemnikiDAL` subclass and begin a transaction. It should then add a bank payee with one reference-part row and call `Update` with that transaction, expecting no errors. A `SelectSingleByIBAN` inside the same transaction should return the new ID, which shows the lookup neither throws nor closes the connection. After a rollback, a fresh `SelectAll` and `FillDeliSklicev` with no transaction should find zero payee rows and zero reference-part rows. That pins down that `DeliSklicev` really went through the transaction. The existing non-transactional test should keep passing, which covers the null path.